The request filter's GetHashCode treats SearchText case-sensitively, so two filters that differ only in letter case hash differently and miss each other in hash-based lookups. Make the hash ignore case, while lower-case text keeps the hash the face cache already uses as its key.

Right now GetHashCode seeds with HashCodeUtility.SEED and hashes SearchText exactly as given, so "Smith" and "smith" produce different hashes. I want both to land on the same hash. The face cache keys its entries by this hash, apparently for lower-case text (the name "050's CacheProvider" is unclear to me). So I can't switch to something like StringComparer.OrdinalIgnoreCase.GetHashCode: that would move every existing key. The fix is to normalise the text before it reaches Hash, and fold it to lower case so lower-case input keeps its current hash.

I upper-case and then lower-case with the invariant culture rather than only lowering. The round trip also merges characters whose upper-case forms match but whose lower-case forms differ, such as the two Greek lower-case sigmas. Lower-case input generally comes back unchanged, so its hash stays the same. The null-conditional keeps a null SearchText hashing as before.

Equals still needs a look: it should compare case-insensitively in the same way, or equal objects could end up with different hashes. Tests should pin three things: mixed-case variants of a text give the same hash, an all-lower-case text keeps the hash it had before, and a null SearchText doesn't throw.